In GetFileInfo and DelFileName, the line that reads the FileName request value casts the result of GlobalObject.unescape to string even though the call already returns one. The redundant cast adds noise and may raise analyzer warnings. The code should read cleanly, with no change in behaviour.

Both GetFileInfo and DelFileName start the same way. They check whether Request["FileName"] is present, pass its string form through GlobalObject.unescape, and fall back to string.Empty otherwise. Each then casts the unescape result with (string). If unescape already returns a string, which is probably the case given the cast compiles and feeds a string-typed conditional, the cast does nothing. Dropping it leaves the var-typed filename as a string, so the string.IsNullOrEmpty check and everything after it stay as they are.

I will only remove the cast in these two places and keep the null check, the ternary and the empty-string fallback. Pulling the repeated expression into a shared helper would be a bigger refactor than this cleanup needs. The main thing to confirm is the return type of unescape. If it returns object, the cast is needed and must stay. A test should confirm that an escaped FileName still unescapes the same way and that a missing FileName still gives an empty string.